Several alias names in the enums callers use resolve to the wrong underlying members. StorageFormat gives bare hex instead of the prefixed form, EnableUDIParsing looks up the wrong UDI entry, and the ADF, Barcode and Trigger capability names are distinct values rather than the capability flags they name. Each alias should mean exactly the member it stands for, so callers get the expected behaviour.

The comment above each alias block says an alias is another spelling of a member above, but three groups break that rule. In the hex-representation enum, StorageFormat equals HEX_REPRESENT_WITHOUT_PREFIX. The storage path probably expects the prefixed output that GetADFBuffer produces for WithSpace, so I am pointing StorageFormat at HEX_REPRESENT_FULL, the same value as WithSpace. EnableUDIParsing currently maps to UDI_ENABLE_UDI_PARSING. The member it should name is UDI_EnableUDIMessage, sitting alongside the other help and info entries. The worst case is the capability enum. ADF, Barcode and Trigger are declared with no initializer, so they get new sequential values after the members above them. A check using Barcode therefore never matches CAP_BARCODE_DECODING. I am binding them to CAP_FORMATING, CAP_BARCODE_DECODING and CAP_TRIGGERS.

Capabilities stays a plain new member. Because it now comes first after the real members, its implicit value changes, so I need to check that nothing stores or serialises that number. I also need to confirm UDI_EnableUDIMessage exists as a member of that enum. Tests should pin that each alias equals its target, for example Barcode equals CAP_BARCODE_DECODING and StorageFormat equals WithSpace. They should also check that buffers produced with StorageFormat carry the prefix.